Tapping the notice image in the home screen's notice message box does nothing, even after an image has been loaded. Tapping it should open the configured notice link, so players can reach the announcement page. The checkbox should still hide the notice until tomorrow.

In MessageBox_Notice.Init the component resets Ps_Check, sets the texture on ss and sets its UVs. It never marks the image as loaded. The Btn_GoToURL handler probably checks IsDoneLoadImage before calling OpenURL with the NoticeURL pref, so the tap is always ignored. The existing test hides this. It passes null to Init and asserts that no "OpenURL" output appears, which treats the broken behaviour as correct. The simplest fix is to set IsDoneLoadImage to true inside Init once a texture is handed over. I prefer that to dropping the guard in the button handler, because the guard probably still matters before Init runs.

One case still needs a look: Init with a null texture would now count as loaded. The test should pass a real Texture2D, tap Btn_GoToURL and expect "OpenURL: http://notice.example". It should keep the checks that tapping Btn_Checkbox activates Ps_Check and that closing afterwards hides the notice until tomorrow.